Under Mono, when the startup dialog (Dialog2) opens as the program starts, the main form never responds to mouse clicks, even after it is re-enabled. It should still be locked while the dialog is up, then work normally afterwards. ListBox4 should also start empty.

When siyou or sp_siyou is set, this code puts Dialog2 on top, pushes the main form back, sets Me.Enabled = False and shows Dialog2 next to the form's centre. The path can run while ini_flg is set, which is probably startup, before Form1 has ever been shown. Mono appears to never deliver mouse input to a form whose first display happens while it is disabled. Re-enabling it later does not fix that. Dropping the disable altogether would let the user click around the main form while Dialog2 is waiting. So during startup I skip it here, and a Shown handler on Form1 disables the form only if Dialog2 is visible by then. Later calls, when ini_flg is false, keep disabling at once as before.

While I'm in the startup reset, ListBox4 gets cleared next to ListBox1 to 3. A test should start fresh, read a sheet and open the results window. It should then check that mouse-driven actions still work, such as showing the help picture.